Several tuning values in the concert visual borrow named constants that mean something else. The starting and reset energy, the audio-energy weight in the energy target, the editor-preview pulse, the edge-bar end-margin fraction and the reduced-motion spell-curve amplitude all reuse `SpectrumReducedMotion` or `TrailLength`. Anyone who tunes the spectrum's reduced-motion factor or the trail length will also change these unrelated behaviours without meaning to. Please decouple them so each value stands on its own, and keep today's on-screen behaviour exactly the same.

Right now `ResonanceConcertGraphic` uses `SpectrumReducedMotion` in four places that have nothing to do with the spectrum. It is the field initialiser for `energy` and the value `energy` goes back to on reset. It is the weight on `audioEnergy` when the per-step energy target is computed outside rests. It is also the multiplier on spell-curve `amplitude` when `reducedMotion` is set. That last use sounds related, but it damps the projectile bow, not the spectrum. `TrailLength` is used as the `sentPulse` value in editor preview. It is also the fraction of `edgeLength` that caps `endMargin` for the edge bars. Neither use relates to a trail. The names mislead readers, and they tie tuning knobs together that should move on their own.

My fix is to write the literal values inline at each of these sites. I will use 0.3f where `SpectrumReducedMotion` was used and 0.2f where `TrailLength` was used. Before I do, I must check the declarations. If those constants do not currently hold 0.3f and 0.2f, the swap changes behaviour, and the request is for no visible change. I could add a new named constant for each meaning instead. But each value is used at only one or two sites, and the surrounding code already uses bare literals such as 0.15f, 0.18f, 0.34f, 0.52f and 0.18f for similar tuning. Inline literals match that style. The initialiser and the reset should share the same 0.3f, so those two sites must stay in sync.

After the edit, I need to search for any remaining uses of `SpectrumReducedMotion` and `TrailLength`. Their real uses, probably in the spectrum code and the trail code, must keep them. If either constant ends up unused, that is a sign it was only ever borrowed, and it needs a closer look. The `Mathf.Min` on `endMargin` still bounds the margin by the corner-margin term, so only the fraction's source changes. The editor-preview branch still passes `pulse` at runtime, so only preview rendering depends on the 0.2f there.

A test should pin the behaviour down. A freshly created or reset graphic should report an energy of 0.3f. In editor preview, the sent pulse should be 0.2f. The energy target with a known `audioEnergy` should match the 0.3f weighting. Ideally the test also shows that changing `SpectrumReducedMotion` or `TrailLength` no longer moves any of these values.